Several helpers in this utility namespace store a value in a local variable only to return or use it on the very next line. That makes them wordier and harder to scan than they need to be. The goal is to tidy them up while keeping behaviour exactly the same.

In this file, the attribute-matching loop first copies _item.CustomAttributes into a local _atts2 and only then iterates it. The field-name splitter stores the result of names.Split in fieldnames and returns it on the next line. Neither local is read again, so each is pure noise. The same pattern shows up across the sibling utility files: the timer callback cast, the month and seconds helpers, the distance calculations, the byte and hex conversions, and GetBcc. I am cleaning them all in one pass so the style stays consistent.

I will inline each expression where it is used. That keeps the separator array, the RemoveEmptyEntries option and the attribute-type filter untouched. Evaluation order does not change either, since every inlined expression was evaluated once, immediately before its single use. This is purely structural, so no new tests are needed. The existing tests for the field-name splitting and the attribute-argument lookup should still pass unchanged; if that path has no coverage yet, it probably deserves a simple one.